The import validation code in this module no longer builds against the shared business-object library. The error-type enumeration it passes to `ErrorAdd` has had its members renamed, so the old error-category names are no longer accepted. The file also imports namespaces it probably no longer needs. Other modules already use the new naming for general errors. Import validation should compile again and keep reporting its failures as errors, using the same codes, messages and call shape as today. Those failures are an empty import table, missing columns, an unknown parent and a missing ID value.

Right now the import checks in this class report problems through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.ERROR_USER`. There are four such paths. A parent macro that is not found in `ImportObject.TableName` gives error 51001. An empty `ImportedResultsDataTable` gives 51002. A column from `ColumnNamesForImport` that is missing from the data table gives 51003. An empty `IDFieldName` value gives code 0, with the row number in the message. Each call passes the assembly file name, the class name, the method name, "JaldaDor" and a trailing 0. After logging, each path returns false.

The cause is in the shared enumeration, not in this logic. The neighbouring modules in MelroRo are being moved from `ErrorTypeENUM.Error` to `ErrorTypeENUM.ErrorType_Error`, which suggests the enum members now carry an `ErrorType_` prefix. `ERROR_USER` is the one name this file depends on, and it no longer resolves. I map every one of these calls to `ErrorType_Error`. That matches what the sibling import code in MelroRo does for the same 51001, 51002 and 51003 cases, so the two import paths classify the same failures the same way.

I considered looking for a prefixed "user" member to keep the distinction `ERROR_USER` implied. I still need to check what the enum now offers. If such a member exists, I must decide deliberately whether these validation messages should keep a separate category. For now I am aligning with the other modules, since they treat identical import failures as plain errors. I also need to confirm that `ShowErrorMessage` and any consumers of the logged error type do not branch on the user-error category. If they do, these messages could display or filter differently afterwards.

The file also has `using OA_TranslateOptions` and `using OA_BPM`, and I plan to drop them. They are probably unused here, or no longer available under those names, after the library reshuffle. Before deleting them I need to compile to confirm nothing in this file still resolves through them. `GalmeBex`, `OA_InterfaceOptions` and `OA_BusinessObject` stay. The `ErrorAdd` argument lists here keep their trailing 0, whereas some MelroRo calls omit it. I am not touching arity, only the enum member. Any other references to the old member names elsewhere in the project need the same treatment, or the build will still fail.

A test should feed an empty table and assert error 51002 with the error type set to `ErrorType_Error` and a false return. It should also feed a table missing one required column and expect 51003, with the message naming that column and listing the full required set. It should reference a nonexistent parent and expect 51001. Finally, it should leave the ID field blank in, say, the third row and expect code 0 with "<T>Row number</T> [3]". Each case should verify that the method name recorded matches the one passed today.